Updating or deleting an encounter, medication or condition by id must only ever affect a record that belongs to the patient named in the request. Today the services accept a bare id and rely on each caller to check ownership first, which is easy to forget.

Right now UpdateEncounterAsync and DeleteEncounterAsync find the encounter with FirstOrDefaultAsync on Id alone. The patient scoping lives in the controllers. For medications and conditions, the controller first calls GetXByIdAsync and compares PatientId to the route's patientId, then calls the service with the id. The encounters controller probably does the same, but that still needs a look. The result is two queries per request, and the ownership rule sits outside the method that does the write. Any other caller of these services gets no scoping at all.

I would rather put patientId into the service signatures and into the lookup predicate than keep the separate pre-check. That way the check and the write use one query and cannot drift apart. A record that exists but belongs to another patient then comes back as null or false, which the controllers already turn into NotFound, so the response stays the same. Every caller has to pass patientId, and the compiler will flag the ones I miss. The redundant GetById checks in the controllers can go. Tests should show that using another patient's id leaves the row unchanged and returns null or false, while a matching patient still updates or deletes it.